The dBase sale import (fast mode) has no test showing how it posts an inter-state retail bill to the ledger. Such a bill carries IGST instead of CGST/SGST, so its taxable value and tax should land in the IGST sale and IGST tax accounts for the matching rate, and the entries should balance. Without coverage, a slip in that posting path could quietly send IGST sales to the wrong accounts or leave the books out of balance. I want a regression test that pins down the correct ledger result for a credit inter-state retail bill taxed at 12%.

The import reads the old .dbf files through OLE DB, and Mono does not have it, so the full import cannot run under the test host. The part worth covering comes after the read anyway: the ledger step that turns saved SBT rows into FAT entries. I can set up the state the import leaves behind by saving an SBT row directly, then call `fatMemberValSet` on `OldDbaseImport.clsSaleImportFastMode` through the existing `Invoke` helper. I pass a BackgroundWorker with `WorkerReportsProgress` set to true, because the method probably reports progress and would throw otherwise.

For the fixture, I insert a party into AMS under the sundry debtor group, looked up with `getBalIdByGlCode(SUNDRY_DEBTOR_AC)`. A credit bill (`CASH_CRDT = 'R'`) needs a debtor to post against, not cash. The bill uses `F_BILLTYPE_RETAIL_SALE_IGST`, is taxable, has 100 in `F_IGSTAM12`, 12 in `F_IGST12`, and a bill total of 112. I give it a distinct bill number, S9, so the FAT queries cannot pick up rows from other tests. I also assert that `SaveSBT` returns a positive value so a failed save is not hidden.

The test should check three things. The amount on the `IGST_12Percent_SALE_Ac` line is 100. The amount on the `IGST_12Percent_Ac` line is 12. The FAT amounts for the bill sum to zero. The zero sum checks the debit side, 112 to the party, without hard-coding which account the debtor line uses. The two account checks make sure the IGST figures are not posted to CGST/SGST or to a default sales account.

This only adds a test. If the current posting code mishandles the IGST bill type, the test will show it and the fix goes in a separate change. Using 12% alone keeps the fixture small, and since the other rates probably go through the same code, one rate should be enough to catch a broken branch.